The admin page WCF client forwards every entity operation by casting its channel to `IBaseOxygenEntityService<OxygenAdminPage>`. For the find operations it casts to the non-generic `IBaseOxygenEntityService`. The profile, admin property and admin template clients do the same. These casts hide whether the channel contract really offers the operation. A mismatch shows up only when a call runs, as a cast failure, not when the project is built. I want these clients to call their channel directly, so the compiler checks the contract. Each operation should keep its current arguments, return values and behaviour.

In the admin page client, each forwarding method casts `this.Channel` to a base service interface and then calls the operation. That covers the Begin/End pairs for getting, saving and deleting an entity and for listing entities, the matching Cancel methods, and the synchronous `IsLastVersion`. Most casts target `IBaseOxygenEntityService<OxygenAdminPage>`. The three find methods (`BeginFindOxygenEntities`, `EndFindOxygenEntities` and `CancelFindOxygenEntities`) cast to the non-generic `IBaseOxygenEntityService`. The methods then return whatever the channel returns: an `IAsyncResult`, an `AsyncWcfResult<...>`, or a `Boolean`.

An explicit interface cast on a channel proxy always compiles, whatever the channel's declared type is. If the client's contract interface does not include one of these operations, nothing flags it until that method is called, and then it fails at run time. The casts also make the code harder to read. They suggest the channel type and the base interfaces are separate things, when the client is meant to be a typed proxy for exactly those operations. The same pattern appears in the profile, admin property and admin template clients, so the problem is not specific to one file.

My plan is to call the members on `this.Channel` directly, with no cast. This depends on the channel's contract type exposing all of these members. Most likely that means the client's service contract interface inherits from the generic base interface for its entity type and, for the find operations, from the non-generic one. Those contract declarations still need a check, and possibly a change, in files I am not editing here. Once they are right, the compiler resolves every call against the declared contract, and a missing operation becomes a build error. I could make the casts safer instead, for example with an `as` check and a clearer exception, but that keeps the check at run time. That misses the point. I am also keeping each method's signature and return type as they are, so callers of the client see no change.

The risky case is member lookup when a contract inherits several interfaces. If both the generic and non-generic base interfaces declared members with the same name and signature, a direct call on the channel would be ambiguous and would not compile. The old casts chose one interface and avoided that. The find members appear only through the non-generic interface and the rest through the generic one, so the calls probably resolve cleanly, but I will confirm the compiler does not report any ambiguity. I also need to check that the entity type argument is still `OxygenAdminPage` in the admin page client. A wrong type argument on the contract would now produce type errors on the `End...` return values rather than being silently cast away.

The other clients change in the same way: profile uses `OxygenProfileEntity`, property uses `OxygenAdminProperty` and template uses `OxygenAdminTemplate`. Any other client that still casts its channel should follow the same pattern so the code base stays consistent. The synchronous wrappers and the `BeginCancel...` methods that delegate to these members need no edits.

For tests, the main safeguard is that the solution builds with the casts gone. Beyond that, I would put a fake channel implementing the contract behind each client. Each test then checks that the forwarding methods pass the same parameters, task id, callback and state through unchanged, and return the channel's result as is. That should cover the find operations too, since they went through a different interface before.